With the sword in hand, pressing Shift+F4 to toggle explore mode also triggers a sword swing. A tester or player who only wants explore mode gets an unwanted attack. Shift+F4 should toggle explore mode only, with no swing.

In PlayerController, the Shift+F4 branch checks for LeftShift or RightShift, calls ExploreMode.Toggle, and returns. The Shift press itself has already armed a swing, though, through `_lshiftSwingArmed` and `_rshiftSwingArmed`. So when Shift comes back up, the held sword probably swings, as if Shift had been tapped alone. The fix is to disarm both flags inside that branch before toggling. That way the shortcut stays a shortcut. Changing the swing code to look for F4 on release would be weaker, because the timing of key release varies. Clearing the armed state at the point where the chord is recognised is the direct fix.

The forest hunt test needs to take the sword first. I'll start it with `-testkit`, press 1 to put the sword in hand, then send Shift+F4. The test should assert that no "[SWING]" line shows up in the output, and its existing checks for explore mode, the hunt clock and the move to the Cave should still pass.